When the player app loads the story (intro) or the ending (outro) scene, it builds nothing there. A run that clicks STORY on the main menu, or reaches the ending, lands in an empty scene, and nothing moves it on to the next scene, whether by time or by a click. Both scenes should get what they need to play through and leave as they do in the game. Separately, the menu's back sign is placed at a height that does not match where it sits on screen, so a button position read off the screen print is wrong.

Today the scene setup only acts on the indices it knows. It makes the level loader and load screen for one index and the menu objects for another, and the INTRO and OUTRO indices fall through with nothing created. The story and ending behaviours time their exit from an animation clip, so with no objects present the run probably sits in that scene forever. I'll add a builder for each case. The intro gets an "Intro" object with an AudioSource for the music it fades, a 37-second clip, and the AnimationTimerStory, whose animation01 and animation02 point to "hand" and "letter" objects with 30-second clips. The outro gets an "OutroSounds" object with an AudioSource, a 12-second clip and OutroSounds, plus an "Outro" object holding OutroHandler. Its animGo gets a 12-second "OutroAnimation", and the handler and the sounds are linked both ways through outroSnd and oh.

Each animated object needs the same thing: an Animation whose clip is named "Take 001" and has a set length. I'll put that in one small helper that returns the GameObject, so it can be assigned inline. I'm leaving the AudioSource out of that helper, because only some of the objects need one. For the outro, OutroSounds probably removes its AudioSource itself, and that still needs a look. The object names matter in case the behaviours look each other up by name.

The back sign is placed at y -4, but its x is set by MenuHandler when it slides in, and it should stay at the bottom of the GUI camera's view. I'll move it to -260 so that the screen print, now sorted top to bottom and marking clickable buttons, reports where the button really is. Tests should cover three things: clicking STORY reaches "scene 61 (Intro)" and leaves after the timer or on a click; the ending leaves after 12 s or on a click; and the Back button is found at a position where a click actually presses it.